The match-flow script `next_haf` still pulls in the Boo/UnityScript runtime just to build one debug message. The dependency on those legacy runtime libraries should go, with the same "player winner=" log output, so the project builds on plain C# without them.

In the branch where the player wins the match, `next_haf` increments `SetFlagsUniform.opponentNum`, resets both scores in PlayerPrefs, and logs the new value. The log builds its string through `RuntimeServices.op_Addition` from `Boo.Lang.Runtime`. That is the only reason the file imports that namespace. Another script similarly carries a leftover `UnityScript.Lang` import, so the clean-up probably spans several files, and any other uses of these runtimes still need a look before the assemblies can go.

Plain C# string concatenation gives the same text here. Adding an int to a string calls ToString on it, so the output stays "player winner=" followed by the number. I don't need a wrapper or a format helper for a single debug print. With that call replaced, the `using Boo.Lang.Runtime` line can go. A check should confirm the file compiles without the Boo reference and that the logged text still matches.